Several names around menu loading and screen blur say something different from what they do. The "Side" load-screen type, the blur flag named "hide" (which is passed true when the blur is shown) and the back-to-menu flag named "backToMainMenu" (which picks a side load) all mislead readers. The names should match the behaviour, and nothing should change at runtime.

In InGameView, the map scene is loaded in two places with GameUI.Instance.LoadSceneWithFade. The first picks GameUI.ELoadScreenType.Side when doSideLoad is set and Default otherwise. The second, in the championship/timed exit branch, uses the caller's loadType when overrideLoadType is set and otherwise falls back to Side. The values are correct, but "Side" does not say that the load screen comes in from the side. Callers elsewhere also pass misleading named arguments: OnShowScreenBlur(hide: true) in fact shows the blur, and GemFoundUI passes backToMainMenu: true into what is really the doSideLoad switch.

I'm renaming the enum member to FromSide and updating both call sites here. The overrideLoadType logic and the fade delay stay as they are. The enum definition in GameUI and every other reference need the same rename, along with the parameter renames to showing and doSideLoad. If any asset stores the enum by name rather than by value, it needs a look. The checks are a clean compile and the same side-slide load screen when returning to the map as before.